Signing in as a different account on the same device carries over progress that belongs to the previous account. Coins and stars now separate correctly, but the last level played and tutorial progress do not: the second account can see the first account's last-visited floor and finished tutorial steps, and those can then be saved under the second account. Each account should see only its own last-played floor and tutorial state, and switching back should bring them back.

Today `SaveData.LoadLastLevelPlayed` first reads the device's PlayerPrefs copy and then asks the server. It also runs again after an account switch, so the first account's floors come back into `LevelManager`. They can then be saved under the new account before or instead of the server's answer. When the incoming string has fewer than four fields, `LastLevelPlayedFromString` just returns, which leaves the old `history` and `current` in place. An account with no record therefore inherits the previous one. Tutorial stages are never cleared on a switch either. My fix reads the device copy once, in `Start`, and makes `LoadLastLevelPlayed` server-only. In the short-string case I reset `history` to a fresh `HistoricalLevelDataContainer` and `current` to null. In `MyNetCheck` I clear the `TutorialManager` before reloading the splash scene, next to the existing flag resets. Dropping PlayerPrefs from the boot path entirely is not an option, because a player who is not signed in still needs the device copy at startup.

The sign-in test should pin this down. On the first account it saves a last-played string and marks the first tutorial stage `Done`. It waits until the server holds the GAME, LevelProgression and LastLevelPlayed records, plus a TUTORIAL_MANAGE record containing "Completed|True". On the second account it expects zero coins, zero stars, an `Inactive` stage and -1 from `GetLastVisitedFloorForTower(0, 0)`. Back on the first account it expects 30, 2, `Done` and 1. Comparing tuples means one failure reports all four values.